Several shop screen tests walk the same path by hand before they check anything: open SHOP_TOP, switch to the exchange tab, tap one of the exchange view's shop buttons, and confirm the expected page came up. The Tsuki Tunes test and the event continuation point test repeat these steps inline. The recycle shop tests have their own helper that only works for the recycle shop. This duplication makes the tests harder to read and easy to let drift apart. I want one shared way to reach any exchange-tab shop, so each test reads as just the shop it opens plus what it checks.

Right now the class has a private static helper, OpenRecycleShop. It opens SHOP_TOP through RunningGame.Open and taps the tabExchange button. It runs 30 frames and reads the itemExchageShopViewer field as an ItemExchangeShopView. Then it taps the btn of the recycleShopButton ShopTransitionButton, asserts that RECYCLE_SHOP is shown, runs 30 more frames, and returns PageManager.Instance.currentPanelCtrl. The two recycle tests use it. The Tsuki Tunes test and the continuation point test repeat the same seven steps inline. The only differences are the button field name (tsukiTunesButton, eventContinuationButton) and the page name asserted (TSUKI_TUNES, CONTINUE_POINT).

The copies exist because the helper hard-codes two strings. Everything else is identical, including the frame counts and the odd spelling of the itemExchageShopViewer field. So the fix is to take those two strings as parameters. The button parameter is the ShopTransitionButton field name on ItemExchangeShopView. The page parameter is the name passed to GashaScreenTests.Shown. I'll rename the helper to OpenFromTheExchangeTab, because it no longer belongs to the recycle shop. I'll update its summary to say the button is a field on ItemExchangeShopView and the result is whatever page it opens.

I considered keeping OpenRecycleShop as a thin wrapper that calls the general helper, to leave the recycle tests unchanged. The cost is one more name for two call sites. Passing "recycleShopButton" and "RECYCLE_SHOP" directly makes every exchange-tab test read the same way, so I'll call the general helper everywhere. I also considered a helper that takes only the page name and derives the button from it. The field names don't map cleanly to the page names, though. For example, eventContinuationButton opens CONTINUE_POINT. Passing both strings explicitly is clearer.

The helper returns the current panel controller. The Tsuki Tunes and continuation tests never used the top or exchange objects after navigating. Those inline locals only fed the tap, so these two tests can just ignore the return value. After the helper returns, they still find their views with Object.FindObjectsOfType, as before. The order of steps stays the same: the Shown assertion comes right after the tap and before the trailing 30 frames, exactly as the inline copies did it. So timing-sensitive behaviour shouldn't shift. The recycle tests keep using the returned controller as shop and read buyButton and saleButton from it.

One thing to be careful about is that the helper's assertion now uses whatever page string the caller passes. A wrong pairing of button and page would fail at that assertion rather than later, which is the behaviour I want. No other file calls OpenRecycleShop, since it is private to this class. So renaming it only touches the two recycle call sites.

No new test is needed, because this refactors existing tests. The check is that all four tests still pass unchanged: Tsuki Tunes buying song 901 with the music ticket, the continuation point exchange for card 1030201, and the recycle buy and sale flows. Each one still pins the page that its exchange-tab button opens.